Reading a connection string fails when one of its settings has an empty value, for example an empty password written as "Password=". Such entries are common in local setups. They should load as an empty string so the host and other settings can still be read.

Right now each ";"-separated part is split at the first "=" into at most two pieces with StringSplitOptions.RemoveEmptyEntries. For "Password=" the empty piece after "=" is dropped, so the array has only one element. The value selector then reads split[1], which goes out of range, and the whole parse fails before DbHost is even read. Splitting with StringSplitOptions.None keeps the empty piece, so the value trims to "". The count of 2 still means a value can contain "=".

I am not wrapping the selector in a length check. Switching to None is the smaller change, and it keeps the rule that a part with no "=" at all still throws. The comment above needs updating to say that values may be empty. Tests should check that "Key=" gives an empty string, that a value containing "=" stays whole, and that a part with no "=" and a duplicate key both still throw.